In OfferWallListenner, the offer wall callbacks use vague parameter and local names like `obj` and `num`. That makes the reward-parsing logic hard to follow. The parameters and locals should get descriptive names so the code reads clearly, with no change in behaviour.

Right now `WhenSomethingChangeInOfferWall` takes a bool called `obj` and passes it to `btnOfferWall.SetActive`. `OnRewardClaim` takes a string also called `obj`. It finds the last space with `LastIndexOf(" ")`, stores that in `num`, parses the text before it as the amount, and switches on the text after it as the unit. The doc comment already explains the "amount unit" format. The names still hide what each value is, especially `num`, which is an index and not a number from the reward. I am renaming to `hasOfferWall`, `reward` and `spaceIndex`.

This is a rename only, so the parsing stays exactly as it is. Text with no space still makes `spaceIndex` -1, and `Substring(0, -1)` then throws before `int.Parse` runs, as the comment says. Unknown units still fall through the switch. Event subscriptions bind by method, not by parameter name, so no caller needs to change. No new test is needed beyond checking that the code compiles and an "amount unit" reward still credits correctly.